The trackpad checkboxes in the Logging view do nothing. A user can tick finger positions, counts, references, deltas, ATI compensation, touch or snap for each channel, but the CSV log never contains those columns. On a chip that streams only the trackpad, with no Logging block, no rows are written at all. The log should gain one column for each checked trackpad item, headed by its label, holding the trackpad's current decoded value in every row. That should hold even when the trackpad is the only thing being streamed, so trackpad behaviour can be recorded and analysed offline.

Today the logging session writes a header of Sample, Time and the labels of the enabled LoggingOptions. Each row it writes has the stamp, the time and each option's CalculateValue on the streamed sample. TPLogGroups holds one bool per trackpad checkbox, but nothing reads it when writing, so the trackpad choices are lost. The values also don't live in the Logging bytes. The trackpad decodes its own stream into a model, fingers and cells, so a column cannot be computed from the sample the way a SingleLogOptionModel computes one.

So I'll let LoggingView, which already builds the checkboxes and TPLogGroups, build a matching list in the same order. Each entry is a label plus a Func<object> that reads the decoded value from the trackpad model, for example cell.Counts or cell.LTA. I'll call the list TPLogColumns. When logging starts, I keep the entries whose index is below TPLogGroups.Count and whose flag is true. Their labels go onto the header, and their values are read as each row is written. Reading a live getter beats copying values into the sample bytes, because the trackpad already decodes them and the column set varies with the streaming options. LoggingView also has to reset TPLogColumns wherever it resets TPLogGroups. And since Start sets the log columns, the view has to be built in Start.

There are a few edge cases. The writer runs on a worker task while the trackpad rebuilds its fingers or cells on the UI thread after a settings change. A getter can then throw an out-of-range, missing-key or collection-changed exception. For those I'll leave the cell empty rather than abort the session. I'll catch ArgumentException, KeyNotFoundException and InvalidOperationException, and let anything else propagate. Values are formatted with the invariant culture, like the existing stamp and time. If the two lists ever differ in length, the index check keeps the zip from overrunning TPLogGroups.

A trackpad-only chip produces no Logging samples, so the row loop would never run. The streaming code should feed an empty sample per trackpad frame when logging is on, the logging index list is empty and there are trackpad columns. That goes into LoggingCollection or LatestLoggingSample depending on LoggingInterval, and it sets initial_stamp_counter on the first frame. The existing columns tolerate an empty sample only if none are enabled, which fits this case. The test should pin down three things. The header has only the checked trackpad labels after Sample and Time. One empty sample yields a single row with the stamp and the checked values. A getter throwing ArgumentOutOfRangeException (an ArgumentException) yields an empty field.